The floating-motion scripts keep their running phase in a field called `_a`, which says nothing about what it holds. This file and the similar controller script need a descriptive field name so the oscillation code reads clearly. Behaviour must stay exactly the same.

In `FloatImage`, `Update` adds `a_speed * Time.deltaTime` to a private float `_a` on every frame. It then sets the transform's y to `_baseY + Mathf.Cos(_a) * distance`. So `_a` is an accumulating angle in radians, and the comment already calls `a_speed` radians per second. The field's name hides that. I'll rename it to `_angle` where it is declared and in both places `Update` uses it. I'm leaving the public `a_speed` alone. Renaming a serialized public field would probably drop the values already set in the Inspector, while renaming a private one carries no such risk.

`FionaController` has the same pattern, a private `_a` driving `Mathf.Sin` for both the position and the shadow scale. I'll rename it there too so both scripts match. The change is a pure rename with no logic change, so there's nothing new to test. A compile, plus a quick check that the image still bobs by ±distance around `_baseY`, should be enough.